The customer-facing secondary display must keep refreshing from this sales form now that the shared display routine expects one more piece of information. This form has nothing extra to supply, so its display should look the same as it does today.

Today this form builds the transfer data with `CommonSales.GetTransferData`, using zero amounts, `ShopOrPay.找零`, the selected customer and a quantity string. The quantity is the first line's `SalesQty` formatted "N3" when that line is weighed (`MeasureFlagType.称重`), and "0.000" otherwise. It then calls `ShowSecondary` with that data, `ShopSalesDetailList` and "pos". The shared `ShowSecondary` routine is probably gaining a fourth parameter, so this three-argument call no longer fits. I could make the new parameter optional instead. But the sibling form that calls with `ShopOrPay.Shop` is being given an explicit null as well, so I pass null here too and keep the call sites consistent.

Before relying on null, I still need to check that `ShowSecondary` treats it as "nothing extra" and does not dereference it. The quantity logic and the `找零` flag stay as they are. A test should confirm two display cases: with a weighed first line, the secondary screen shows that line's quantity formatted "N3", and with a non-weighed first line it shows "0.000". It should also confirm that passing null raises no exception.